On the site library page, pressing the summary Edit or Copy button with no site selected crashes the app: Copy throws on a null site, and Edit navigates with no site. Both buttons should simply do nothing when no site is selected.

Both handlers read _vm.SelectedSite and use it straight away. The edit handler passes it to AddEditSitePage. That page probably treats a null site as nothing to edit, or fails on it; I haven't checked. The copy handler reads site.UserProfileId and other fields while building the new Site, so it throws whenever the selection is empty. Its comment even says it throws if no site is selected. The selection can be empty at startup or after a delete clears it. The compressor pages get the same guards, and the compressor delete path now resets ViewSelectedCompressor, so the site handlers should behave the same way.

I'll return early when site is null, and I'll change the copy comment to match. I could disable the buttons through a binding instead, but the compressor handlers use early returns, so I'll keep to that pattern. A test should check that both handlers do nothing with a null selection: no navigation and no exception. It should also check that with a site selected they still navigate, and that the copy still has no Id, Name or Favorite.